Network commands to several instruments, such as power on, always take the full 30-second command timeout, even when every device answers at once. The call should return as soon as all devices have replied, without waiting for the timeout. The test should check this.

The service sets up a run in PrepareForExecution, which resets _messageCount and attaches damWrapper_CommandExecuted once. The wait loop clears _commandsDone only after the command call has returned. When the devices answer quickly, the handler can set _commandsDone to true during that call. The loop then clears it again and spins until GlobalCommandsTimeout, so the quick replies are lost. The fix is to reset the done flag in PrepareForExecution, together with the counter and before anything is sent, and to stop the wait from touching it. Moving the reset is simpler than adding a second flag or re-checking _messageCount in the loop.

In the WebTools test I time ExecuteNetworkCommand with a Stopwatch and assert it takes under 15 s. That is well below the 30 s timeout, and it fails if the wait falls back to the timeout. The assertion message carries the elapsed time. The existing checks that CommandResult is "2" and "1" stay.